The same kind of input, an entity's key field, is tagged with different `LinkType` values in different places (`Property`, `Entity`, `Key`, `EntityKeyInputMember`). This makes matching, serialization and repair code inconsistent and easy to get wrong. Every place should use one agreed value for entity key members.

Right now this serialization context claims key-field inputs only when they are tagged `LinkType.Property`. `GetInputMember` looks up `Action.Entity.Key.Fields` by exact name and wraps the result as a `Property` member. `GetInputMemberSerializationName` writes `Property` members under their plain name. Other contexts tag the very same kind of key field as `LinkType.Entity`. Screen repair checks `Key`, `Property` or `Entity` all at once, and the screen lookup uses `EntityKeyInputMember`. `Property` is also vague next to a wizard model's plain fields. I am moving everything to a single `EntityKey` value. In this file that means the type check, the member it builds and the serialization-name branch must all use it. The action's `IsMemberSupported`, the code that builds its inputs and the type check in its input handling have to switch as well, or loading will stop matching.

Behaviour otherwise stays the same. The name match is still case-sensitive, `First` still throws on an unknown name, and a null `Key` still throws. Other link types still fall through to the base context. Projects saved with the old value probably need a look, depending on how `LinkType` is persisted. A test should round-trip a key input: load it by its plain name, check that the rebuilt member carries `EntityKey`, and confirm that the member is written back under the same name.